The CrossReferenceBuilder source in the codegen analysis namespace no longer resolves its Java type aliases reliably. A name like `java.util.Hashtable` can bind to something other than the top-level IKVM `java` namespace when a nested or nearby `java` identifier is in scope. The aliases should always point at the real Java runtime types so the file compiles and behaves predictably regardless of what else the project defines.

Right now the file's using aliases name Java types with plain relative paths: `java.util.Hashtable`, `java.util.Iterator`, `java.util.Stack`, and several `java.lang` types such as String, Class and StringBuffer. Inside `namespace de.melsavan.pleditor.generator.codegen.analysis`, C# looks up `java` by walking out through the enclosing namespaces. If any of them, or something imported, has a member called `java`, that member shadows the top-level IKVM `java` namespace and the aliases break or bind to the wrong thing. The complexity.ui.program file has the same problem, so this probably affects every generated file under that tree.

I'll qualify each alias with `global::` so it is pinned to the root namespace, and also add an alias `java = global::java` for any fully qualified `java.` references in the body. I prefer that to renaming a clashing `java` member or rewriting every reference in the file, because it is local to each file and keeps the body unchanged. The `javax.swing` and `ikvm.@internal` aliases in these files are probably fine for now, but they are worth checking for the same kind of clash. The other affected files need the same treatment. The real test is that the project compiles cleanly and that CrossReferenceBuilder still gets the IKVM Hashtable, Stack and String types, not some look-alike.